Several admin pages misbehave at the edges. Permission checks on pages such as the online-admin list, add-class, add-pic, add-other, backup and edit-pass run only on first load. A postback from a logged-in user who lacks the right still reaches the button handlers, so such a user can delete an admin account. Uploading a picture whose name has no extension fails with an error instead of the usual "only image files" alert. Deleting checked ads should remove only that user's image files. Opening the ad list with no page number should go back to the right-hand page. Tests should lock all of this in.

The admin pages share one pattern in Page_Load. The cookie check against Countadmin and the Clean.Admincode check both sit inside `if (!Page.IsPostBack)`. On a first GET a user without the right gets the denial text or a Jscript.Url redirect. On a postback the whole block is skipped, so the click handlers run anyway. Even on first load the redirect branch only writes script and returns, and the rest of the page lifecycle continues. That is why a user without the adminonline right who posts back with `__EVENTTARGET` pointing at a row's `del` control can still remove an admin.

I could repeat the check inside each handler, but that means many handlers and it is easy to miss one. Instead I'll move both checks above the IsPostBack branch so every request runs them, and follow each failure with Response.End() so nothing after it executes. On pages where the IsPostBack block still loads data (adminonline, addclass, addpic) the early return also stays. On pages whose Page_Load holds only the checks (addother, backup, editpass) the IsPostBack wrapper simply goes away.

Addpic has two separate problems. `filename.Substring(filename.LastIndexOf("."))` throws when there is no dot, because LastIndexOf returns -1. Then `allendname.IndexOf(endname)` is a plain substring search, so a fragment of an allowed extension would match. I'll take the extension with Path.GetExtension, which gives an empty string when there is none, and look it up delimited as `"," + endname + ","`. An empty extension then searches for ",," and fails, which produces the normal "只允许图片文件上传" alert. The image check runs first in the try block, so a real GIF named without an extension passes that step and reaches the extension alert. The uploadImage object is also only disposed on the rejection path, so I'll dispose it on success too.

Admininfo sits in a file not listed here. From the expectations, opening it without `n` should send the browser to right.aspx, the same target the permission redirect already uses. For checked-ad deletion the images of another owner must survive. I expect the image cleanup is probably keyed more loosely than the ad rows themselves, and I still need to look at that handler to confirm.

The tests need to pin each of these down. In the admininfo listing test, a GET with no query string should contain `window.location.href = 'right.aspx'`. In A7 I'll give the other owner's ad 60112 an image row and an ad60112.gif on disk, run the delete, and assert the file still exists next to the existing checks. In the addpic test, a GIF payload named "nodot60304" must come back with the "只允许图片文件上传" alert rather than an error page. In the permission test I'll load adminonline as the real admin, use a Regex to find the Repeater row whose yzcode hidden field is 60400, and replay that page as the restricted user with `__EVENTTARGET` set to the row's `$del`. Then I'll assert the [admin] count for adminid 60400 is still 1.

A few things need checking. The Regex needs System.Text.RegularExpressions imported in the test file, which it probably already is. The row pattern depends on the Repeater naming its controls `Repeater1$ctlNN$yzcode`. I also need to confirm the fixture seeds admin 60400 and restricted rights for the user earlier in that test. The postback goes through the fixture's PostBack helper using the admin's page markup for view state, so the request is a real postback that reaches the event handler.